A saved user who set a last name but never took a job is sent past user creation on load, as if their setup were complete. Loading should return them to user creation until they hold a club, and the host's "new" command should check the club name before restarting anything.

Today the load routing sends a user to SceneID.UserCreation only when CurrentUser.lastName is empty. A last name is only one step of creation, though. Taking a job is what really ends it, so a user who quits between naming themselves and applying lands in the wrong scene. The better test is whether the user has any club records. The User deserializer reads each ClubRecord but throws it away, so _playerClubRecords is never filled from a save. It has to start as a fresh list and collect every record it reads. Otherwise the new check would send every loaded user back to creation. I still guard against null as well as a count of zero, because the field may be unset on other paths.

The host's "new" command now restarts the game before it searches DataManager.Instance.Clubs for the club, so a bad name only fails after the restart. I am making ReadClubs public so the command can read the starting clubs from ClubsBinary.csd first and refuse early. The Commands class also goes public. A test should load a save that has a last name but no records and expect UserCreation. A save with records should not route there.